The cancel button label is fetched by the raw etc-text id 50117 in this popup and in many other popups, pages and panels. The OK label, by contrast, is already looked up through a named entry in the etc index. Scattered copies of a bare number are hard to search for, easy to mistype and easy to miss if the id ever changes. Every cancel label should be fetched through the same named index the OK label uses, and players should see exactly the same text as today.

PopupTypeAlba sets a button to the cancel text in several places. It does so in the initial setup (button2), when type[0] or type[1] is ButtonType.cancel (button1 or button2), and in the later layout branch that moves button2 and destroys button3. Each of these calls LanguageMgr.instance.GetEtc(50117).explanation. The neighbouring OK labels in sibling popups already use GetEtc(EtcData.EtcIdx.ok), so a typed GetEtc overload for the index enum probably exists. The cancel text simply never got a named entry.

I want a cancel member in EtcData.EtcIdx whose value maps to 50117. Then every literal 50117 becomes EtcData.EtcIdx.cancel. I prefer this to a local const in each class, because one named entry is what the ok case already does. It also keeps a single source of truth across files. I am leaving the other literal ids here (50326, 50250, 50627, 50623) alone, because that is a separate cleanup. The enum value must equal 50117 exactly, and the enum overload must resolve to the same lookup as the int overload. If either is wrong, every cancel button shows the wrong string or fails the lookup.

The same swap has to happen everywhere 50117 appears. That includes PopupTypeAlba_Renew, PopupTypeWarning, PopupTypeMakeWarning, PopupTypeHero, PopupTypeEvent, PopupTypekkoEvent, PopupTypeQuestAlert, PopupTypeProgressSocial, PopupTypeBuyMiniProfile, ShopQuestion_JP and MonsterSelectPanel. It also includes BlogWritePage, where the id is passed into the Android photo picker. A project-wide search for 50117 should come up empty afterward. A test should check that GetEtc(EtcData.EtcIdx.cancel).explanation equals GetEtc(50117).explanation for each loaded language. That pins down that no visible label changes.